Several methods in this dialog code check `_nodeCxs is CxsNode` and then cast it again with `as` on the next line. The type is tested twice and the code is noisier than it needs to be. The checks should be tidied across the dialog files without changing behaviour.

In the NSTAGE getter and in `GetBlockID`, the code tests `_nodeCxs is CxsNode` and then declares `cxsNode = _nodeCxs as CxsNode` inside the block. The `as` can never yield null there, so the second cast is redundant. I'm switching both methods to the pattern form `is CxsNode cxsNode`. It binds the variable in the condition and leaves the body untouched. I prefer this to keeping only the `as` followed by a null check, because the pattern keeps the existing if-shape. It also scopes the variable to the enclosing block rather than only the branch, unlike before.

The sibling file has the same idiom in four methods: its NSTAGE getter, its block-id getter, `InitDialogSettings` and `InitCurveList`. I'll use `currentCxsNode` there so the existing names stay. Behaviour should be identical: a non-CxsNode still returns 0 or "", and a non-int NSTAGE value still throws at the cast. Existing tests, if any, should pass unchanged. The project probably needs C# 7 or later, so that is worth checking in the build settings.